Game objects ported from the first part of the game expect methods and constructors that pass the collection manager along: kill, Hit, HitBullet, HitPlayer and HitWall with a ref CollectionManager, plus shorter EnemyObject and ModelObject constructors. The current object model lacks them, so that code cannot compile or override them. Both call styles should work.

The base object class already has a hit and kill model, such as a Hit(power, source) that returns an int, a kill(source) and a parameterless HitWall(). But its signatures differ from the first part's, where every hook takes a ref CollectionManager. Rather than rewrite each ported subclass, I will add virtual overloads with the old signatures, grouped in one region, that fall through to the existing methods. kill goes to kill(source), the power-taking Hit goes to Hit(power, null), HitBullet goes to that colMan Hit, and HitWall goes to HitWall(). HitPlayer has no counterpart yet, so it stays empty. Keeping them virtual lets ported classes override them as before, and keeping the protected ones protected keeps their access the same.

One catch is that the int source in these overloads cannot be passed to the existing Hit's source, so the overloads give null there. The source-only Hit also forwards a power of 1. That drops the source, which still needs a look. Because these are overloads, calls to the existing methods should resolve as they do now. I will also add the shorter EnemyObject constructor, which defaults rotZ to 0f, and the ModelObject constructor without bones, which passes null bones. Tests should check that each colMan overload reaches the matching base behaviour and that a subclass override gets called.